The termination reply code in `MauiDesktopLifetime` keeps a redundant local copy of `_app` just to use inside its callbacks. It adds noise without adding meaning. I want it read more plainly, with the same replies reaching the application in both the allowed and refused paths.

After marking `_ending`, the method copies `_app` into a local `application`. It then queues a callback that logs with `LogTerminationReplied(_logger, allowed)` and calls `application.Reply(allowed)`. When the answer is allowed, the callback runs through `_closing.End`. When it is refused, it runs through `_closing.OnMainThread`. Both callbacks already read the `_logger` field, so they capture `this` anyway. The extra local only adds a second captured variable and a name to follow, so calling `_app.Reply` directly is simpler than keeping the copy.

The one case where this matters is if `_app` could be reassigned between queuing the callback and running it. With the local, the old instance would get the reply; without it, the current one would. I still need to check that `_app` is set only once, probably in the constructor, before relying on the two being the same. A test should pin down that `Reply` gets the exact `allowed` value on both the allowed and refused paths.